The test methods in the selection suite carry "J11_"/"J12_" prefixes, and J12 is used twice. These numeric codes mean nothing to someone reading test output. The method names should read as plain descriptions of behaviour, in line with the other game test suites.

Today SelectionTests names its three facts J11_missions_past_the_unlocked_count_are_locked, J12_levels_lock_past_the_unlocked_count_and_play_loads_the_game and J12_an_earlier_mission_has_every_stage_open_and_back_returns. The tag is not unique, since two different tests share J12. The descriptive part that follows each tag already says what the test checks. So I drop the prefix and capitalise the first word of what remains. I could renumber the tags instead, but that still leaves opaque labels. Menu, Gameplay and Ads tests are getting the same treatment, so a partial fix would leave the suites inconsistent.

The test bodies stay as they are: the PlayerPrefs setup, the Do sequences and the assertions do not change. That means nothing about behaviour needs new checks. The only thing to confirm is that the suite still compiles and runs the same three facts. I should also probably look for anything that filters or refers to tests by their old names, such as scripts or docs, and update it.